In the open-world spawn code, the two booleans that decide what kind of non-player ship appears are called whalerFlag and whalerFlag2. The names mislead. The first one is also set for ordinary civil ships, and only the second marks a real whaler. Anyone reading or changing the ghost-ship check has to work out which flag means what. The names should say what each flag means, and spawning should behave exactly as it does now.

Right now, when whalerCounter drops below 1, it resets to Random.Range(5, 14) and sets both whalerFlag and whalerFlag2. The first flag picks the whaler branch (GetWhalerShip, a random party). The else-if branch for civil ships, taken when Range(0, 10) > 3, sets whalerFlag as well, and the existing comment has to explain that. Later, the ghost-ship conversion runs only when ghostShipCounter < 1, whalerFlag is true and whalerFlag2 is false. In other words, it takes a civil ship only. So whalerFlag really means "peaceful, non-military ship" and whalerFlag2 means "actual whaler". I'll rename them to peaceful and whaler. This matches the cleanup elsewhere: bowGuns/sternGuns in the repair code, stormShare/volume in the ambient audio.

It stays a pure rename. Another option would be a single enum for the spawn kind, which the branches seem to suggest. But that would reshape the control flow around the ghost-ship counter, which carries over when the counter runs out on a military or whaler spawn. That is more risk than a naming fix needs. I'll update the civil-branch comment so it talks about peaceful and whaler and not the old names, and I'll leave the counter comments alone. Every read and write of the two locals has to change together, including the nested if (peaceful) / if (!whaler) guard. A check should confirm that, with a fixed random seed, the sequence of spawned ship ids and the ghost-ship selection is the same as before.